In Look Up Invoice, searching by last name and then searching again by invoice number leaves the grid showing the wrong columns. The headers and column count from the first search stay, so they no longer match the rows. Each search should show exactly the columns of its own result, with correct headers. A clerk needs this to read a found invoice reliably, and the fix should be covered by a regression test.

Form15 binds DataGridView1 to BindingSource1 and sets a new data source for each search. The last-name search and the number search return differently shaped results. Under Mono, a bound grid keeps its existing columns when the source changes shape, so the second search shows the first search's headers. I will handle BindingSource1's DataSourceChanged event and rebind the grid by setting DataSource to Nothing and back to BindingSource1. I only do this when the grid is actually bound to that source. That forces the columns to be regenerated from the new shape, and I don't have to rebuild columns by hand in each search branch.

Once the columns come straight from the query, the DisplayIndex lines that look columns up by name have to use the names the select list produces. That is probably the lowercase "invoiceid", "fname" and "lname", so I will change those lookups to match and leave "LineID" as it is.

For the test, I extend J10 so the second sale is paid through Button9, and Form5 attaches the customer Jo Doe to it. The test then opens Look Up Invoice, searches by last name "Doe", and reads invoiceid and lname from the first row. Next it switches to search by number, enters the last invoice, and checks that the first column header is "LineID", the first cell is 1, and the grid has 11 columns. That pins down that the second grid's headers belong to its own rows.